In SceneController, two local names mislead readers. The first-run flag read from the CHPlayedOnce key is held in a variable called isIntro, and the level lookup loop uses an odd counter name, i1. Rename both so the code reads clearly. Behaviour must not change.

At the moment SceneController reads the value stored under the CHPlayedOnce key into a local named isIntro. It then checks for 0 and, if so, writes 1. The value is a "played once" flag, not an intro flag, so the name points readers the wrong way. I plan to name it playedOnce to match the key it comes from. The comment above the check already says the flag is not read again there, so the rename only touches that local and nothing else relies on it.

In the MPLevel lookup, the loop counter i1 is an unclear name. The loop compares gPlayerLevel against levels by index and passes the index to GameSave.instance.ReadLevel before breaking. A plain i is the usual choice. I need to check that no other i is already declared in that scope, or the compiler will reject it. Behaviour stays the same, so no new test is needed. Any existing coverage of the first-run flag and the level match should still pass.